Many files across the solution still have using directives for namespaces they no longer reference, such as old data-model, persistence and helper namespaces. This clutters the code, creates name ambiguities and blocks dropping those namespaces. Each file should import only what it actually uses, and the build should still pass.

In this view model the directives for Priletra.life.data.EntityClasses.Helpers, Priletra.life.Infrastructure.Session and Priletra.life.data.Model.Values appear to be leftovers, since nothing in the file probably resolves through them anymore. I am removing them and keeping the ones still in use: data, EntityClasses, ViewModels.Items, the DevExpress and EF Core imports, and the Strings and ViewModelBase aliases. I am doing this by deleting directives rather than renaming types, so behaviour stays the same.

The same cleanup runs through many other files. Where dropping a namespace leaves a type name unresolved or ambiguous, I have to fix that in place. Examples are a local alias for FirmenBase, a static using for AuftraegeEnhancedProperties, and fully qualified Raldero.Types.Enums.PageRightZuständigkeitart. A clean compile of the whole solution is the real test. I should also check for extension methods that were coming in through a removed namespace, because losing those fails only at the call site.